Two catch blocks in the package install and package download code name their caught exception `dex`. The name is unclear and differs from the usual naming for exceptions. Rename it to the conventional name so the handlers read consistently, with no change in behavior.

In the controller's install and download methods, each try block ends in `catch (Exception dex)`, and the handler passes `dex` to `ShowErrorPopup`. The install handler uses the message "Fehler beim Installieren des Paketes." and the download handler uses one that includes `packageName`. Both then return false. The name `dex` is unclear. It is probably a leftover, and it makes readers wonder whether some special exception type is meant, even though both blocks catch plain `Exception`. I want `ex` in both places, which is the common convention.

This is a pure rename inside two local scopes. I only need to update each catch declaration and its single use in the `ShowErrorPopup` call. The messages, the return values and the caught type stay the same. A local catch variable cannot clash with outside code, so nothing else has to change. No test is needed beyond confirming the build still succeeds.